The buttons and popups that talk to the native layer through hNetworkMessage pass bare numbers like 120, 121, 123, 116 or 509. Nobody reading MainButtons or the other UI scripts can tell what a call does without looking up a table elsewhere. A mistyped number would compile fine and silently trigger the wrong native action, such as hiding an ad instead of showing one. Every such call across the UI scripts should state its intent by name. The values the native side receives must stay exactly the same.

Right now every native request from the UI goes through hNetworkMessage.getInstance.JniMessage (or JniMessageStr) with an integer literal. In MainButtons that covers a lot of calls. The pairs 123/120 run when the cross popup isn't shown and again in ExitNoBt. The pair 121/122 runs when the exit dialog opens, and 121/109 runs for MultiLoadScene. Single calls cover the rest: 115 when MoreManager's view isn't ready, 112 for share, 107/108 for achievements and leaderboard, 116 for reward, 102 and 101 for YouTube and Facebook, 106 for review, 111 with the language code for help, 509 for the reward ad, and 104 for Google sign-in. The existing comments only restate the numbers, so they don't help a reader either.

The root issue is that the message IDs have no names on the C# side. Nothing ties a literal to its meaning. Nothing stops someone from writing 122 where 123 was meant, and a search for every place that hides the banner ad means searching for a number. I want each call site to say what it does: MSG_HIDEMIDAD, MSG_SHOWBANDAD, MSG_HIDEBANDAD, MSG_SHOWMIDAD, MSG_REWARDAD_SHOW and so on, all drawn from MSG_KIND.

JniMessage and JniMessageStr take an int, so each call site casts with (int)MSG_KIND.X. Other routes were possible. I could add an overload that accepts the enum directly, or change the method signatures. But that means touching hNetworkMessage and its callers' contracts at once. The cast keeps the bridge untouched and makes this a naming-only change. The native side keeps receiving exactly the same integers. A set of static int constants would also work, but an enum groups the IDs in one place. It also lets the compiler reject a name that doesn't exist.

The main risk is a wrong mapping. Each MSG_KIND member I use must carry the same value as the literal it replaces. That means 123 for MSG_HIDEMIDAD, 120 for MSG_SHOWBANDAD, 121 for MSG_HIDEBANDAD, 122 for MSG_SHOWMIDAD, 115 for MSG_PELRITECLINK, and 509 for MSG_REWARDAD_SHOW. The link and view members must match 101, 102, 104, 106–109, 111, 112 and 116. I still need to check the enum definition for each one. The name MSG_PELRITECLINK is unclear to me. I'll keep it as the enum spells it rather than guess a meaning. Argument order matters too: HelpBt still passes iLanguageCode as the second argument, and the show/hide pairs must keep their order.

The same literals appear outside MainButtons, so the rename only pays off if it is done everywhere. StageSelectBts sends 120, 121/123, 116, 102, 101, 106, 112 and 111 with a second argument. InappListText sends 121/123 on enable and 120 on close, except when gameStyle is 9. GdprPopup sends 121/123 on enable, and ReviewPopup sends 106. OptionSlideBt calls JniMessageStr with 116 and the short UUID. All of these get the same treatment, and the surrounding conditions stay as they are. After that, a project-wide search for JniMessage calls with numeric first arguments should come back empty. Comments that still quote raw numbers are worth a look, since they could now point at the names instead.

A test should pin down that behaviour is identical. The simplest check asserts that each MSG_KIND member used here casts to its old integer. A fake or spy on hNetworkMessage would also help. Driving ExitBt, ExitNoBt, MultiLoadScene, HelpBt and the shop's OnEnable, it should record the same sequence of IDs and second arguments as before.